When a player's Facebook info is loaded from the local save file at startup, the game does not remember that this info already existed when the program started. It only records whether the photo existed. The state should reflect that the saved info was present, so that later logic depending on it behaves correctly for returning players.

In this method, for a non-AI player index below main_script.numberOfPlayers, the code checks whether Facebook player info exists in the local file. If it does, the code loads the info and photo and sets facebookPlayerFoto_existedAtProgramStart from a separate photo-existence check. Nothing in this branch sets facebookPlayerInfo_existedAtProgramStart. That flag probably stays false for players whose info was loaded from disk, so whatever reads it later probably treats them as new.

The fix is to set facebookPlayerInfo_existedAtProgramStart to true inside the same branch, right after the load. Reaching that point already means Check_ifFacebookPlayerInfoExistsInLocalFile returned true, so I don't need a second file check the way the photo flag has one. The else path, meaning no saved info or an out-of-range index, keeps its current behaviour. I still need to check where the flag is read, and whether it is reset anywhere, so that setting it here has the intended effect. A test should pin down that a player with saved info ends up with the flag true, and a player without saved info leaves it untouched.